In the invite-contacts screen, after I pick one phone contact and then search for another, the new result can come up looking already chosen, with its avatar hidden and a check mark showing. Only contacts I actually chose should look chosen.

In the native contact branch of the bind code, each row clears the status message's selected state and sets the avatar from the contact. It never undoes the chosen look on `ContactAvatar` or on the `imgItemAvatar` image. When a holder that showed a chosen contact is recycled for a contact that isn't chosen, the hidden avatar and the check image carry over. It's the same kind of leftover as the divider, which is set only on the last row. I'll reset the holder explicitly. If the contact's Id is not in `contactIds`, make `ContactAvatar` visible and clear the `imgItemAvatar` bitmap. I probably don't need to touch the chosen branch, since chosen rows presumably set their own state elsewhere. That still needs a look.

The test should choose Bobby Reed, then search "Cara D". It should assert that the new row shows `imgAvatar` with an image and an empty `imgItemAvatar`.